The designer code for `panel1` in the RibbonBarSample form sets its `Anchor` through a nested chain of parentheses and a redundant cast to `AnchorStyles`. This is noisy and hard to read. The same anchoring, top, bottom, left and right, should be written as a plain flag combination.

Right now `panel1.Anchor` is assigned Top, Bottom, Left and Right OR-ed together. Each partial OR is wrapped in its own parentheses, and the whole result is cast to `System.Windows.Forms.AnchorStyles` again. The bitwise OR of `AnchorStyles` values already yields `AnchorStyles`, so the cast does nothing. Since `|` is left-associative, the inner parentheses do nothing either. This is the usual shape the form designer emits, and it triggers redundant-cast and redundant-parentheses hints.

I'll drop the cast and the extra grouping but keep the same four flags. The panel then still stretches with the form on every side. Behaviour is unchanged because the expression evaluates to the same value. If the designer re-serializes this section, it will probably put the verbose form back. That is acceptable, since the code compiles either way and nothing else depends on it. There is no logic to test. A build and a quick resize of the form are enough to confirm `ribbonBar` inside `panel1` still stretches.